When a user has no person id, the numeric code built from the user GUID ignores the requested size. With size 10 it still returns an 18-digit Int64 value. The key should fit the size the caller asks for, falling back to a shorter number when needed.

When the person id is absent and the GUID text is not kept, the method reads the first 8 GUID bytes as an Int64 and drops the minus sign. It falls back to UInt64, and then to the first 4 bytes as Int32, only when the string is longer than a fixed 19. Since sizeKey plays no part in that check, a size-10 key still gets "#506660481424032516". I will compare against sizeKey in both fallback checks instead of 19, so a value longer than the requested size moves on to the shorter form.

The existing Int64 test case needs a size large enough to keep that value, so I raise it to 20. I add a size-10 case that expects the Int32 form, "#16909060". The blank-id case still gives "#1" because that string is one digit. The size-36 case takes the GUID-text branch, so this check does not touch it. Person ids still win with their prefix.